The device list loader has three problems. When the list comes from the local store, the current device version is never set, so later update checks don't know what the client already has. When the support service returns no list, the empty result is still written to the local store. The background refresh sometimes never runs.

In CheckAndUpdateDeviceData, the webservice is probably called only when no local data is available. That path stores the result whenever localSave is set. GetDevices now records CurrentDeviceVersion from the root's Version attribute when it gets XML back, and returns null when the service has none. So the cached-data path needs the same version bookkeeping: I read the version from the local XML, since that data originally came from the service. I also store locally only when xml is non-null, so a null answer never overwrites or creates a store entry. I still need to check whether the local branch can ever reach here with null xml, because reading the version would then fail. A missing attribute yields 0.

UpdateDeviceData creates a System.Threading.Timer and keeps no reference to it. The timer can be garbage collected before its 50 ms due time, which silently drops the refresh. Holding it in a static field of the partial class is the simplest fix. The Projects using appears unused now.

Tests should cover three cases: cached XML with a Version attribute sets CurrentDeviceVersion, a null service result skips storing, and the delayed refresh actually runs.